When the native side fails during a `classifiedAs()` call on DOMAINMODEL wrapper objects such as `Domainmodel_IdentifierRelationship`, the .NET caller gets no exception. It just receives a set wrapper as if the call had worked. The failure should come through as a managed exception so callers can react to it.

Right now `classifiedAs()` wraps whatever pointer `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_IdentifierRelationship_classifiedAs` returns in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it straight away. If the native call records an error, nothing ever checks `SWIGPendingException`. The caller gets a wrapper around a possibly bogus pointer, and the error stays pending until some unrelated later call picks it up. Other SWIG-generated members probably already follow the usual pattern: store the result in `ret`, check `SWIGPendingException.Pending`, throw `Retrieve()`, and only then return. I'll use that same pattern here rather than inventing a different check. The comment about non-ownership still holds.

The same gap exists in the sibling classes (ApprovalAssignment, Validation, Project, AnalysisModelObject's `new` method that hides the base one, and others), so they all need the same edit. A test should force a native failure and assert that `classifiedAs()` throws instead of returning a wrapper. It should also check that a normal call still returns the set without leaving any pending exception behind.